The build of this chipset/module helper produces needless compiler warnings and clutter. A temporary is only used to feed a list, a switch value is stored first for no reason, the STM case uses odd, inconsistent names for its test strings, and a catch block keeps an error message that is never read. Clean these up without changing behaviour, so that real warnings are easier to spot.

At present the loop that collects product types copies `prodChsInfoList[n].prodType` into a local `mod` before adding it to `modList`. The key lookup stores the result of `GetChipsetVendor(sMod)` in `chsSelet` and only uses it to drive the switch. The catch in the resource-file code binds `exp` and copies `exp.Message` into `errMsg`, which is then dropped before returning. That last one probably triggers an "assigned but never used" warning. I am inlining the first two and catching a bare `Exception` with no variable, so the handler just returns as before. I am not adding logging here, because that would change behaviour and this is meant to be tidy-up only.

In the `CHIPSET_VENDOR.CHS_STM` case the locals `stTestl1hs` and `stTestRhs` hold "Teseo 2" and "Teseo 3". In C# every case in a switch shares one scope. So these names may clash with, or be confused with, locals in sibling cases, though that still needs a look. I am renaming them to `stTestLhsStm` and `stTestRhsStm`, which gives a vendor-specific pair. The prefix comparisons stay the same: case-insensitive and limited to each literal's length. A test should confirm that chip names starting with "Teseo 2" or "Teseo 3", in any case, still return true. It should also check that `modList` contents and the selected keys are unchanged.